Links to uploaded attachments in the driving-licence notification e-mail lead nowhere. The "SOA_Clients" segment is dropped from the URL, so the link points at the site root instead of the folder that holds the files. Recipients need working links to the attachments.

At present, sMapPathFrom is the physical path that MapPath("~/SOA_Clients/") returns. sFullPathTo is just scheme, authority and "/". When attname has the physical root replaced by that base, the SOA_Clients part is lost. A file at …\SOA_Clients\x\file therefore becomes a link at the site root plus x/file, which probably 404s. The best fix is to put "/SOA_Clients/" at the end of the URL base, so both sides of the Replace name the same folder. I could trim the physical root to the application root instead, but keeping the replaced pair symmetrical is clearer.

The trailing slashes matter. The physical root ends with a separator, so the URL base should end with "/" as well, or the segments run together. If attname does not contain the mapped root, the Replace does nothing and the link stays a file path. The same mistake appears in other notification models using Uploads, Documents, DataFiles and others, and those need the same fix. A test should check that a path under SOA_Clients becomes a link under /SOA_Clients/ with forward slashes.